In target range mode with no level content given, the default target does not work as it should. The rod and board do not end up where the target stands, ten units in front of the hero and facing him, so aimed shots do not score properly. Arrows that miss also have nothing behind the target to stop them. The default level should have a board that can really be hit and scored by ring, and something behind it that catches passing arrows.

Today DefaultContent sets the target's position and rotation first, and only then parents the rod to the target and the board to the rod. SetParent probably keeps world position by default, so the rod and board stay where Root made them and never take on the target's placement. I could pass false to SetParent or set local transforms on each child. It is simpler to place the target last, once its children are attached, so they move with it. A comment will say why the order matters.

A missed arrow should also end somewhere. After the mode branch I will add a wall with a trigger collider at z 20, behind the board. Because it sits outside the branch, Story levels get the wall too, which seems harmless. The test no longer needs its own board through levelContent. It should find the default board, hit it 0.3 to the side of its middle at z 9.9, and expect the score GetScoreWithDistance gives for 0.3. That proves the board sits on the placed target. It should also send a second arrow into the wall.